The upgrade wizard's card-selection page looks up all of its user-facing text under the Ndac translation module. That covers the page title, the "select cards" text, the select/unselect button contents and tooltips, and the downgrade and same-version warning dialogs. The same is true of the other wizard pages. These strings belong to the wizards, not to Ndac, so they should be resolved from the wizard translation module. Translators can then maintain wizard wording in one place, and the pages show the correct localized text instead of falling back when the Ndac module does not hold those keys.

Today every translated string on this select-cards view model goes through GuiTranslation.Translate with ModuleType.Ndac. That includes DisplayName, the formatted "UpgradeWizardSelectCardsTextFormatSelectCards" text, ContentSelectCard, ContentUnselectCard, TooltipSelectCard and TooltipUnselectCard. It also includes the two DXMessageBox prompts, which use the "DownGradeWarning"/"DownGradeWarningTitle" and "SameVersionWarning"/"SameVersionWarningTitle" keys. The keys are all wizard-specific, yet they are resolved against the Ndac module. The cause is simply that the module argument is wrong: the wizard text is being filed under a module it doesn't belong to.

The fix is to pass ModuleType.Wizard at each of these call sites. I'm not changing key names or the Translate API, only the module the lookup is scoped to. I could add a local helper that wraps Translate with a fixed module. But the rest of the codebase calls GuiTranslation.Translate directly with an explicit module, and keeping that form makes the change uniform and easy to grep. The try around string.Format on the select-cards text stays as it is. It still matters, because a wizard-module translation whose placeholders don't match the arguments would throw just the same.

This isn't confined to one file. The confirm, result and info pages of the upgrade wizard carry the same Ndac module argument. So do the IGMP wizard pages (including the leave-mode list entries), the cut-link/insert-node pages, the connection wizard protection parameters, the IP ACL wizard address-empty error, and the LSP ping/trace assurance labels. They all move to ModuleType.Wizard. One spot needs care: the topology/service type display. The tunnel topology strings go to Wizard, but the service type is translated from service.TypeFromDatahandler, which is a data-handler type name rather than wizard text. That one belongs under ModuleType.IWCF. Those two moves only work if the Wizard and IWCF modules actually contain these keys. The translation resources probably need the entries moved or added, and I still need to check that before relying on it.

For edge cases, the warning dialogs are the most visible. If a key is missing from the Wizard module, the user sees whatever fallback Translate produces in a prompt that decides whether an upgrade proceeds. That makes the key coverage check important. The formatted strings also depend on placeholder counts staying the same after the move: the select-cards text, the confirm page's selected-cards text, and the ring priority tooltip with its three arguments in the order min, max, default.

A test should pin down that each of these properties returns the Wizard-module translation for its key, ideally with a stub translation source keyed by module. It should also cover that the select-cards formatted text still tolerates a mismatched placeholder translation without throwing.